GetFolderStructure treats any file folder whose path merely begins with the project folder's text as a subfolder. A sibling folder like "MyProjectTests" beside "MyProject" gets a bogus namespace suffix. Only genuine subdirectories should yield a folder structure; anything else should return null.

Right now GetFolderStructure first returns an empty string when the two paths are equal, ignoring case. It then checks only that the lowercased file folder starts with the lowercased project folder. After that it takes the substring after projectFolder.Length + 1 and turns separators into dots. A sibling such as "C:\Src\AppTests" passes the prefix check against "C:\Src\App". The code then skips the character at projectFolder.Length, which is really an ordinary character, and returns a mangled fragment like "ests" instead of null.

I'll keep the prefix test and also require two things: the file folder must be strictly longer, and the character right at projectFolder.Length must be Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. The length guard also protects the index. A project folder given with a trailing separator probably now returns null instead of a result, so callers still need a look. Tests should cover the sibling-prefix case, a real nested folder, and both separator kinds.